The boot scene that the host builds does not hold the card collection. Any code that asks the card database for a card's portrait or its localised texts has nothing to read from, so card screens cannot be exercised in the host. The boot scene should provide a populated card database, the same way it already provides player data, so card-related code can run.

BootScene builds the boot scene's persistent objects by hand. It creates the objects whose fields it sets inactive, adds their components, sets the serialized fields through EngineHost.SetField, then activates them so Awake sees a complete inspector state. Player data is the last one built that way before the Steam managers. GM_PhillomonDataBase is a singleton that persists across scenes and simply indexes a serialized cards array by card number. If it is never created, instance stays null and GetCardData has nothing behind it. I'll follow the same pattern: make the object inactive, add the component, assign "cards", then activate it so Awake registers the instance and calls DontDestroyOnLoad. I'm giving it 20 placeholder cards. Each has an empty Sprite and a TextAsset with nine header rows, then one row per language: an index, name, current, two quote lines and attack/defence. I'm guessing 12 languages. The parser that reads these rows still needs checking, to confirm it really skips nine rows, splits on '$' and reads "0/0". I need System.Linq for building the rows.

Edge cases: a card ID of 20 or more will throw, and so will a language index of 12 or more. A test should fetch a card through GM_PhillomonDataBase.instance and check that its portrait and parsed name, for example "Card 3", come back.